The script runner crashes on a command with a missing or malformed number. Something like "wait", "wait abc" or "speed" with nothing after it throws an exception instead of giving a message. Commands typed with no argument at all also fail on the missing second word. A bad line in a test script should print a clear message naming the command and then carry on. That way a typo gives a readable message rather than a stack trace.

Right now the line is split on spaces after the comment is dropped. "wait" then calls float.Parse on parca[1] and divides by kare, and "speed" in Fizik does the same to set the Rigidbody2D velocity. If a word has no argument, parca[1] is out of range. If the argument isn't a number, float.Parse throws a FormatException. The click path in Tikla has its own length check for the case where the object is named but no method is. So the error handling is uneven. I'll pad a one-word line to two entries with an empty second word, so every branch can read parca[1] without going out of range. I'll also put number reading in one helper. It uses float.TryParse with NumberStyles.Float and the invariant culture. When that fails it prints the command name followed by " takes a number".

On a bad "wait", kareler keeps its default of 1, so the line still takes one frame. On a bad "speed", the velocity is left alone. Because of the padding, Tikla's length check can never fire, so I'll drop it. The method lookup will then see an empty name and probably report that no such method exists, which I still need to confirm. "enter" with no tag now calls FindWithTag with an empty string, and that also needs a look. Tests should pin down that "wait", "wait x" and "speed" each print the message and don't throw, and that "wait 1.5" still parses with a dot in any culture.